Several shared values and helpers in the Si538x frequency planner have opaque short names (the N0 offset collection, the fine hitless switching step helper, the assigned-input predicate, the Px/Mx divider step). Readers cannot tell what they mean. Give them descriptive names without changing any planning results.

Right now the N0 offset selection falls back to a collection called PA in two branches: when Planner_Priority is null, and when the mode is anything other than MaxIntegerNOutputs or LowestJitterOutput. The comment above it also says "every offset in PA", which tells a reader nothing about what the collection holds. The same problem shows up in sibling files with DX, TX and GK. I'm renaming PA to Default_N0_Offsets and updating the comment to match. In parallel, DX becomes Fine_Hitless_Switching_Step, TX becomes Is_Assigned_Input, and GK becomes Px_Mx_Step. I'm renaming rather than adding aliases so the old names don't linger.

This is purely a rename, so behaviour has to stay the same. The null and fall-through branches still pass the same set to Solve_For_Fvco_Range. Every reference across the project needs updating, which the build will catch. I also notice the comment mentions Default while the condition tests MaxIntegerNOutputs; that mismatch deserves a separate look. Tests should confirm that the generated plans, the DRC errors and the Has_Px_Mx_Bug results don't change.